The overview and event screens misbehave in several ways. After sorting or filtering the event, history or explorer grids, a button click acts on whichever row held that position in the unsorted table. Recognising the acknowledge and suppress buttons depends on where those columns currently sit. The overview image loop keeps loading after it finds a match. Threshold fields accept values outside 0–255 without a proper error. Unknown AWGs are placed at the wrong default spots on the overview picture when it is zoomed. Each of these should behave correctly.

The cell-click handler for the three grids decides which button was pressed from the column's DisplayIndex. It then reads the row by indexing dtEvent, dtHistory or dtExplorer with e.RowIndex. Both assumptions break. DisplayIndex follows the visual order, so it stops matching EventTable.DataIndexes as soon as columns are reordered. The explorer column layout is also shifting, and column 7 no longer takes part in formatting or visibility. e.RowIndex is a grid row, not a table row, so once the grid is sorted or filtered, acknowledge or suppress hits a different event. The wrong MuxPdoData also ends up being used for the device address.

To fix the row, I take it from the grid row's DataBoundItem as a DataRowView and use its Row everywhere: the logged text, the mux and data casts, and the explorerMux lookup. The same DataRowView approach is used in the table's cellFormatting. To fix the column, I key on a value attached to the column instead of its position. The column's Tag, read as an int and defaulting to -1, carries the data index, so the comparison with acknowledge and suppress stays meaningful. I still need to check that the code building these grids sets Tag on the button columns. Otherwise every click resolves to -1 and the buttons silently stop working. Comparing column names would also work, but the existing checks are written against the DataIndexes enum, so an int tag fits better.

The overview picture loop walks imguPaths and loads every matching path, so the last match wins and each one costs a load. Breaking after the first successful load makes the first match decisive and stops the extra work.

For the RSS threshold apply path, the existing comparison runs getByteValue on textBoxSmokeThreshold1, textBoxSmokeThreshold2 and textBoxContaThreshold1 without knowing whether the text is a valid byte. I add a check up front: if any of the three fails byte.TryParse, I show "Wert muss zwischen 0 und 255 liegen" followed by "Aktion NICHT durchgeführt!" as an error box, call performCancelAction, and return false. Doing this before the ordering check means garbage input never reaches getByteValue. TryParse also rejects negative numbers, values above 255 and empty text. I am not changing the grouping of the existing && / || condition here. That condition still deserves a separate look.

The default positions for unknown AWGs on the picture are computed in screen pixels relative to the picture centre. The buttons, however, are placed from positions scaled by scale/100. At any zoom other than 100 the defaults therefore drift. I give getSlavePosition a scale parameter and divide the fallback offsets by scale/100, so they end up at the intended pixel spots after scaling. Both callers, the init path with the unknown device address and the per-device placement, already have scale at hand, so I pass it through. I should confirm that scale can never be zero there.

Tests should cover these cases. After sorting the event grid, acknowledging a row must hit that exact event, and the same must hold in history and explorer. Moving a column must not change which button is recognised. Entering 256, -1 or text in any of the three threshold boxes must produce the error and cancel the action. With several matching images, the first one must be displayed. Unknown AWGs at a zoom other than 100 must land at the same visual grid as at 100.